Two names in the form code are misleading. The heat-map legend panel's paint handler is called pnHeatMap1_Paint, but no "pnHeatMap1" control exists. DrawText takes a Brush through a parameter named color. Rename both so the names match what they refer to, and keep rendering unchanged.

DrawText takes a Brush parameter called color and passes it straight to graphics.DrawString. The name suggests a Color value, and a reader could try passing one, so calling it brush matches its type. Only the parameter declaration and its single use inside the method change. Callers pass it by position, so they need no edits. If any caller uses a named argument "color:", it would break, so I'll search for that.

The legend painter pnHeatMap1_Paint draws the gradient for pnHeatMap. The "1" suffix is probably left over from a control that was renamed later. I'll rename it to pnHeatMap_Paint. The designer file wires this handler to pnHeatMap.Paint with a PaintEventHandler, so that subscription has to change at the same time or the build fails. I'll also grep for any other reference to the old handler name. Nothing changes at runtime, so there's no new behaviour to test. A build plus a quick check that the legend gradient and the cell text still draw as before is enough.